The diary test suite does not yet cover moving from one day to the next or correcting a day's date. Both flows touch stored data in several places: the user's calorie bank on the server, the saved log record, the local day file, and the labels in the calculator and food log screens. A regression in either flow could silently corrupt a user's history or bank. I want end-to-end tests that walk through starting a new day, browsing back and forward between days, and picking an earlier date for the current day. They should check that every one of those places agrees afterwards.

The existing DiaryTests drive the app through helpers such as Start, Eat, Tap, AppRun.Until, SavedLog, SavedFoods and LocalFile, and assert on screen text and persisted objects. Meal deletion is exercised just above where I am working. Forcing a new day and changing a log's date do not appear to be pinned, so I am adding two facts in the same C-numbered style, C21 and C22, following the existing sequence.

For C21 I eat salmon with 5 and wait for the calculator to read 830. I keep the current DayLog as day1, then tap CalculatorWindow.ForceNewDay. The confirmation popup should name day 2 and say 830 calories will be banked, and the text includes the \r\n line breaks. After confirming with button 2, the things to pin down are these:
- Log.Day becomes 2.
- The calorie display resets to 2000.
- DayText and BankText read "Day 2" and "830".
- LogDate advances exactly one day from day1.
- The server user's CaloriesInBank is 830.
- The saved log's Day field is 2.

Checking both the UI and the backing stores is the point. A new day that updates only the screen would otherwise pass.

C21 then opens the food review. Going back one day must show "Day 1 Log", day1's short date, and the full macro summary string. Going forward returns to "Day 2 Log". Going forward once more from the latest day should not just stop; it should ask "Complete today and move to day 3?". That edge deserves a test of its own because it is where navigation turns into a state change.

C22 uses a date three days before today. I tap ChangeDate and feed the date in through the "give" command in yyyy-MM-dd form. The date label should show the short date with a " (Latest)" suffix. The saved LogDate, converted with ToLocalTime, must equal the chosen date, and so must LocalFile(1).LogDate. Comparing after local conversion guards against timezone drift in the server round trip. I am relying on the existing helpers and command names behaving as their names suggest, and that still needs checking against the windows themselves.